The flags enum that controls strikeout and underline on rendered text has meaningless member names: Primary, Secondary, Tertiary and Quaternary, under an enum named as if it concerned access. Someone reading the painting code or the style context cannot tell what each bit does without tracing it into the font-style logic. The enum and its members should be renamed to say what they actually control: turning strikeout and underline on or off. Rendering behaviour must stay exactly the same.

Today BoxStyle.ApplyFontFlags takes an AccessFlags value. Bit 0x1 adds FontStyle.Strikeout. Bit 0x2 clears strikeout, but only when 0x1 is not set. Bit 0x4 adds Underline. Bit 0x8 clears underline, but only when 0x4 is not set. PaintContent reads the flags from StyleContext.GetFontFlags, compares them to None, and applies them to the resolved font. The names give no hint of any of this, and "Access" suggests something else entirely. The real problem is readability, not behaviour.

I will rename the enum to FontFlags, with members Strikeout, NoStrikeout, Underline and NoUnderline. I will keep the same numeric values (0x1, 0x2, 0x4, 0x8) and keep the [Flags] attribute. Keeping the values means nothing that depends on the bit values changes meaning, and the precedence stays the same: when both the set bit and the clear bit are present, the set bit wins, because the clear check sits in the else branch.

I could add new members and keep the old ones as aliases. But the enum is internal, so every use is inside this assembly and can be updated at once. That means no compatibility shim is needed.

Several places must change together:
- the enum declaration;
- the fontFlags field, plus GetFontFlags and any setter in StyleContext;
- the local declared in PaintContent and both branches that compare it against None;
- the ApplyFontFlags signature and body.

I still need to search the project for any other mentions of AccessFlags. The compiler will catch any I miss.

A test should pin down the mapping from each flag to the resulting FontStyle. It should also cover the precedence when both Strikeout and NoStrikeout are set, and likewise when both Underline and NoUnderline are set.